The order-line loading code carries dead weight: an array it declares and never uses, a DataSet it creates and then throws away at once, and variables it sets to null right before assigning them again. This clutter hides what the method really does. It should be removed without changing any behaviour.

This method declares sFormat1 and probably never touches it. It creates a fresh DataSet for oDsLine and on the very next line overwrites it with oDsMaster.Copy(). Twice it sets sFormat, and once sCommandText, to null and then immediately replaces them with new string arrays. None of these earlier assignments can be seen, because the value is overwritten before anything reads it. They only cost an allocation or two and make readers wonder whether the null matters. I will delete them and leave each real assignment exactly as it is. The comment saying the bound data is a copy stays true.

Before deleting sFormat1 I still need to search the method to confirm nothing refers to it, or the build will show that for me. The same small cleanup applies elsewhere, such as a redundant ToString() on a string. No new test is needed. The existing order-line load paths should behave the same.